There is no test showing that a resident's "gather" intent for Stone actually takes a source from the world's scattered vegetation/resources layer. I want coverage proving that a resident spawned in a player settlement completes a Stone gather, ends up carrying Stone, and leaves a removal recorded in the server's vegetation deltas. That keeps the agent simulation and the planet's scatter from drifting apart unnoticed.

The only change is one new test. Nothing in the production code changes. The test builds a Server on port 0 with logging silenced, and wraps it in an AgentWorld that uses a PlanetAdapter and the default AgentSim options. It founds a player settlement at a surface point from a seeded Random(1), spawns one resident, and issues a gather intent targeting "Stone". Gathering is long-running, so I loop: advance server.Clock.ElapsedHours by 1/120 per step, call world.Tick, and sleep briefly. The loop stops once a result for that command has a status other than Accepted, or after 3000 iterations. The short sleep is there because the harvest path probably completes through asynchronous work on the server side, so the test has to yield time for it.

The test should pin down three things. First, the last result for the command is Completed, not Failed. Second, the single resident's Carry in BuildView contains Stone. Third, the vegetation delta snapshot holds at least one entry with state Removed, so the source was really taken from the scatter rather than conjured from nothing. The fixed seed keeps placement repeatable. Even so, I should check that a Stone source is reachable from that settlement, and I'll keep the iteration cap generous so the test stays reliable.